In the WinForms test suite, message boxes are only answered inside the helper that a test calls on purpose. If a message box appears anywhere else, for example during setup, while showing a book, or in a check that is expected to pass silently, nothing closes it. The test then hangs, or the message goes unnoticed. Every test should catch stray message boxes automatically: close them, remember their text, and fail at teardown with the text listed. Tests that expect messages should still be able to choose the answer and get back the texts.

Right now `AnswerMessages` is a static helper. It looks up mono's private `MessageBox+MessageBoxForm` type and starts a local `Timer` with a 50 ms interval. On each tick it finds open forms of that type it has not handled yet, reads `msgbox_text` from them by reflection, and sets `DialogResult` to the requested answer. The timer only lives for the duration of the given `action`. Any message box raised outside that window has no one to answer it. Because mono's message box is a modal form, that blocks the test, and nothing records what it said. I want the new rule tests, such as the input checks that must pass every filled input, to fail loudly if a message pops up unexpectedly.

My plan is to move the watcher into `TestBase` itself. The constructor starts one timer per test instance that runs for the whole test, with the reflected type kept in a static field. Its tick handler appends the text of each newly found box to an instance `messages` list. It answers with the current `answer`, and when no answer is set it uses `DialogResult.Cancel`. Cancel seems the least harmful reply for a dialog nobody expected. `AnswerMessages` becomes an instance method. It sets `answer`, runs the action, and returns the collected list. In a `finally` block it swaps in a fresh list and clears `answer`, so messages it handled are not counted as unexpected. It also has to stop being static, so callers that used it from static contexts need checking. I could have kept the local timer and added a second global one, but two timers racing over the same forms with separate `answered` sets would answer a box twice. A single timer with one shared `answered` set avoids that.

`Dispose` stops the timer first and then cleans up the controls and the work directory. Only after that does it assert that `messages` is empty and join the stray texts with " / " into the failure message. Asserting last means a failure does not leave temp files behind. One edge case: a message box that appears during an `AnswerMessages` call belongs to that call. If it is found only after the `finally` has run, it lands in the new list and is reported as unexpected, and its reply is Cancel rather than the intended answer. The code's own structure suggests this could happen, though probably not often, since the modal box blocks `action` until the timer answers it.

The tests should cover three cases. A passing check shows no message. An expected message is returned by `AnswerMessages` and is not reported again at teardown. A stray box is cancelled and reported with its text instead of hanging the run.